When a player opens the game from a notification that carries a deep link, the link is stored but nothing reacts to it. Task triggers work from session flags, so they cannot see that a deep link is pending. A deep link such as "freemode" should take the player to that mode and then be cleared.

Right now DeepLink is an auto-property on the notifications manager. Whoever handles the opened notification sets it, and whoever follows it is meant to clear it. The task system probably reacts to session flags rather than polling the manager, so a pending link is invisible to the trigger that should act on it. I plan to back the property with a field and have the setter mirror it into SessionFlags under DEEP_LINK_KEY, which is the "deepLink" flag. The flag is on while the value is non-empty and off when it is null or empty. This keeps one source of truth and avoids a second call at every place that sets or clears the link. I still need to check that DEEP_LINK_KEY is defined in this class and that SessionFlags is reachable from here.

Edge cases: an empty string counts as "no link", and clearing to null turns the flag off. The Android adapter now reads the launch payload from a file and deletes it, so the link appears once per launch. A test should write a payload with deepLink "freemode", restart, and check three things: the game reaches FreeMode, the open is tracked with notification_type local and notification_id place, and DeepLink ends up null afterwards.